The numeric entry box filters typed digits by the current culture's own digits. In a culture whose native digits are not Latin, users cannot type 0–9 and may type digits that the integer parse then rejects. Plain Latin digits should always be accepted.

In `OnPreviewTextInput`, the final branch marks input as handled (blocked) unless `e.Text` is one of `NumberFormatInfo.CurrentInfo.NativeDigits`. The other branches stay as they are, including the negative-sign rule that uses `CaretIndex`, `newTxt` and `Minimum`. The value is later parsed as an integer, and that parse takes Latin digits whatever the culture. So for a culture with its own digit set the filter is backwards: it lets through characters the parse cannot use and blocks the ones it needs.

I'll check against `NumberFormatInfo.InvariantInfo.NativeDigits`, which is the Latin 0–9 set. I'll add a short comment saying why it is invariant and not current. I could use `char.IsDigit` instead, but that accepts any Unicode decimal digit, which is the same mismatch again. Converting native digits to Latin as they are typed is more work than the parse needs. Multi-character `e.Text` still fails the exact-match check, as before. A test should set a culture with non-Latin native digits and confirm that "5" is accepted, a native digit is rejected, and the minus-sign handling behaves as before.